Callers of the shared encryption helpers still import the old EncryptDecrypt namespace and call DeserializeAndDecrypted. The helpers are being consolidated, so this updater service's persisted-data loading should compile and work against the consolidated API. That includes reading files already written in the legacy encrypted format.

Right now this loader imports EncryptDecrypt and calls DeserializeAndDecrypted<PersistServiceData> on a FileInfo, passing an empty string as the key. The result goes through an "as" cast, so a file of another type yields null and Load falls back to the backup copy. The helper library now lives under Solbetia.Encryption, and its deserialize method is named DeserializeAndDecrypt. The old names no longer resolve, so this file has to follow. The same edit is needed in the upload manager, the other updater files and the web project that used Solbetia.EncryptDecrypt.

I keep the empty-string key exactly as it is. SaveEncrypted passes that same value, and the two sides must agree. I also keep the null-on-mismatch cast, so the backup fallback still works. The new library's tests already cover a round trip, a wrong password giving null, and legacy-format files still being read. For this file, I still need to check that SaveEncrypted's call uses a name the new namespace exposes.